The image zoom logic borrows the watermark opacity minimum as its zoom floor. The fit-to-window zoom relies on it, and so do the keyboard plus/minus steps. Changing the watermark setting would silently alter zoom behaviour. Zoom should have its own independent limits, with today's behaviour unchanged.

Right now the fit-to-window calculation takes the smaller of zoomByWidth and zoomByHeight. It caps the result at 100 and floors it at WatermarkOpacityMin, which is 10. The keyboard handler in the other file uses that same constant as the step for plus and minus. In both places the constant holds the right number for the wrong reason. It belongs to the watermark controls, so anyone tuning the watermark opacity minimum would also change the fit floor and the zoom increment without knowing it.

I'll add two zoom-specific constants to ImageAnnotation, ZoomStep and MinFitZoom, both set to 10 so behaviour stays identical. I'm keeping them separate rather than sharing one constant because the step and the fit floor are different ideas. I'll also update the comment so it no longer mentions the watermark. The minus branch's hard floor of 25 and the cap of 100 stay as they are. A test should check that fitting a very large image still bottoms out at 10 and never goes above 100. It should also check that a plus or minus key press moves zoom by 10.